When a user info update fails to reach the server, the local copy can end up wrong. The saved row may keep a stale uid, and the dirty flag set on failure is never written locally. The local store should hold the single user row with uid 1, and should show that a failed update is still pending. That way a later sync can push it.

In UpdateUsers, the background task calls db.SaveUserInfo before setting userInfo.uid to 1. The row written locally can therefore carry whatever uid the caller passed, not the single user row we intend. Next, is_dirty is cleared and UpdateUserInfoAsync is called. On an exception, is_dirty goes back to true, but only on the in-memory object. The stored row keeps the value from the earlier save, so a later sync reading from the database probably won't see the user as dirty. I'll set uid before saving, and save again in the catch so the dirty flag persists. I could leave marking to the caller, but the returned object alone doesn't survive a restart.

The same gap exists in the item, card and cardset update paths. Each catch sets is_dirty without writing it, so each needs a db.UpdateItem there too. A test should make the remote call throw, then check that the stored user row has uid 1 and is_dirty true.